Two member-package features fail against MySQL. Asking for a member's packages fails outright: the query that lists each package with its used and total counts and its sale price errors out instead of returning rows. Separately, when a package's commission is rescaled, services a member has already used have their stored commission changed as well. Those amounts should stay as they were. The call also always reports failure to its caller, even when the update went through. Listing a member's packages should work, and rescaling should affect only unused services and report success.

GetMemberPackage builds its query by listing five tables with commas: PackageDetail a, Products c, ProductDept d, ProductGroup e and ProductLevel f. It then adds a LEFT OUTER JOIN to PackageHistory b and another to OrderDiscountDetail od. Both ON clauses refer to columns of a. In MySQL an explicit JOIN binds more tightly than the comma operator, so the first LEFT JOIN attaches only to f. When the ON clause is evaluated, alias a is not yet in scope. MySQL rejects that as an unknown column in the ON clause, and objDB.List never gets a result set.

I could rewrite the comma list as a chain of INNER JOINs with their own ON conditions and move those equalities out of the WHERE. That is a larger edit to a long string, and it is easy to drop a condition along the way. The smaller fix is to wrap the comma-joined tables in parentheses. The left side of the outer joins then becomes the whole comma product, so a is visible in both ON clauses. The WHERE clause keeps its join equalities and filters exactly as before, including (PackageStatus>=0 Or PackageStatus is NULL), the SubQuery member filter and the GROUP BY. Since b is still left-joined, a package with no history rows still yields a row, with a NULL status counted as zero in count(PackageStatus).

The second problem is in the function that rescales commission. Its first statement multiplies CommissionPrice by TotalCommPrice and divides by NewCommPrice. It does this for every PackageHistory row matching PackageID and ProductLevelID. The VAT pass that follows only reloads rows with a.PackageStatus=0 and recomputes CommissionPriceVAT for those. So used rows get a new CommissionPrice while their CommissionPriceVAT stays stale. That is inconsistent, and it also rewrites commission on services already consumed. I will add PackageStatus=0 to that UPDATE's WHERE so both steps act on the same set of rows. Used history rows, which carry the transaction and staff the commission was paid against, then keep their stored amounts.

That function also ends with Return j. As far as I can tell, j is declared as a Boolean and never assigned, so it is always False, and any caller checking the result treats a successful rescale as a failure. The function has no failure path that sets anything else, so returning True once the updates have run is the honest result. I am not adding error handling for a zero NewCommPrice or similar inputs here. That is a separate question, and how objDB.sqlExecute surfaces errors still needs a look.

Nothing else in this class seems to depend on the old query shape. Callers that read GetMemberPackage's columns by name get the same column list. Callers of the rescale function that branch on its return value should be checked to make sure True doesn't send them down a path they never actually took before.

For tests, I want a seeded member with one package bought on an order line with a discount-detail sale price. The package should have three history rows: one used and two unused, spread over two services. GetMemberPackage for that member should return a single row with the product code, one used, three in total, and the sale price from OrderDiscountDetail. A member with no packages should get an empty table. For the rescale, I want to assert that only the PackageStatus=0 rows change CommissionPrice and get a matching CommissionPriceVAT, that the used row keeps its original values, and that the call returns True.